The mantra effect data classes name their required-level field "MartraLevel", a misspelling of "Mantra". It leaks into converters, ToText output and comments, which makes the code harder to search and read. The field should be spelled correctly everywhere it appears.

Today MantraPropertyEffect, MantraBufferEffect and MantraEffectDescription each expose a public int MartraLevel, labelled "內功需求等級". It gates behaviour. GetValue returns 0 when the level is below it, GetBufferId returns null below it, and the description turns gold and green once the level is at least it. Each ToText prints it. The converters that parse cell text set it by name, and a doc comment on MantraBufferEffect repeats the typo. I plan a plain rename to MantraLevel across all three classes, their converters and that comment. Keeping the old name behind an alias would only preserve the mistake.

The comparisons stay exactly as they are: strict less-than for the property and buffer checks, greater-or-equal for the description. The DisplayName attribute doesn't change either, so anything keyed on the Chinese label is unaffected. Other code or serialized data may still refer to the field by its identifier, so I need to search the whole project for MartraLevel. Tests should confirm that converted values still populate the field and that the threshold behaviour at exactly the required level is unchanged.